The `_COSEMpdu` choice code refers to its XML ids through a set of alias names in `XMLIDs` that say the wrong thing. Names such as `InitiateRequest_clientsystemtitle` or `AssociationResponse_encryptedstc` suggest fields of an initiate or association PDU, but they stand for the glo-ciphered PDU choices (glo read request, glo get response and so on). `COSEMpdu_roe` really means "no wrapper tag". These names mislead anyone reading or extending the code. The code should refer to each id by its real meaning, and the misleading aliases should go. Parsing, PDU decoding and XML output must stay exactly as they are.

Today the `_COSEMpdu` XML constructor, the PDU constructor and `ToXml` all work with ids from a block of aliases in `XMLIDs`. The wrapper check compares `xmlId` against `COSEMpdu_roe`, which is simply `XMLIgnore`. The choice branches use `InitiateRequest_roetype` and `InitiateResponse_roetype` for the initiate PDUs and `Data_data` for tag 255. For the ciphered tags 33, 37, 38, 40, 44, 45, 46, 200, 201, 203, 204, 205 and 207 they use a run of names like `InitiateRequest_dedicatedkey` and `ReleaseRequest_responderc24`. Each of those resolves to an `XMLglo_*` id.

The trouble is entirely in the naming. Take tag 37. The branch calls its element `InitiateRequest_clientsystemtitle`, but the value is `XMLglo_ReadRequest`. Tag 204 reads as an encrypted StoC yet is `XMLglo_GetResponse`. It is unclear why these names were chosen. Either way, someone reading the choice list sees a mapping between tags and meanings that does not match the ids actually emitted. The names are also easy to misuse elsewhere as if they really meant those fields.

I could rename the aliases to something accurate. That would still leave a second naming layer over ids that already have clear names: `XMLInitiateRequest`, `XMLData`, `XMLglo_GetRequest` and so on. So I'll use those real constants directly in every branch and case of `_COSEMpdu`, and compare the wrapper against `XMLIgnore`. Then I'll delete the alias declarations from `XMLIDs`. Because every alias was declared as equal to the constant I'm switching to, parsing, tag decoding and XML output stay exactly as they are. The other aliases in `XMLIDs` (`ReadRequest`, `GetRequest`, `VariableAccessSpecification` and the rest) say what they mean, so I'm leaving them alone.

One trap is that `XMLIDs` has two similar data ids. `Data` maps to `XML_Data`, while `Data_data` maps to `XMLData`. In `_COSEMpdu` the tag-255 choice uses `Data_data`, so it must become `XMLData`, not `XML_Data`. Removing the `Data` alias also breaks the array-style decoder that builds `_Data` items with `XMLIDs.Data`. That call has to switch to `XML_Data` to keep producing the same element. I'll search the project for every remaining reference to the removed names (`COSEMpdu_roe`, `Data`, `Data_data`, the `_roetype` pair and the glo aliases). Any use of one of them probably needs the same substitution, and the compiler will point out any I miss. The `XMLIgnore` sentinel matters in both the parse path and `ToXml`. It decides whether the outer tag is asserted and written, so both comparisons have to change together.

The `throw` paths for an illegal choice and an illegal tag stay as they are. The order of the `isStartTag` checks doesn't change either. Only the constant used in each check and constructor call changes.

A test should round-trip one sample for each choice tag, from binary PDU to XML and back, and compare both the bytes and the element names. The ciphered tags are the important ones, since their constants move most. A test should also confirm two more things: that a `_COSEMpdu` built with `XMLIgnore` produces no wrapper element, and that a data array decodes its items with the same element name as before.